When the player changes the language in the settings popup while no level is active and confirms, the settings popup simply closes. Screens behind it keep showing text in the old language. In that case the game should return to a freshly built main menu so every label shows in the new language.

The confirm handler in SettingsScene calls mobileSettings.Save() and DataManager.Instance.Save(). It then either shows the reset prompt, if CheckGameReset() is true, and calls ExitScene when that prompt closes, or goes on to the existing else branch. Neither path rebuilds the screen underneath, so text already laid out there probably keeps the old language. I need to decide before saving, because mobileSettings.LanguageChanged may describe pending state that Save resets. So I capture a flag first: the language changed and Configure.Instance.ActiveLevel is null or empty.

I restrict this to the no-level case so a game in progress is not torn down. A level still exits as before. When the flag is set, I call ScreenManager.Instance.ReplaceScene("MainMenuScene") in two places: inside the reset prompt's close callback, and in a new branch ahead of the existing else. A test should change the language from the menu, confirm, and check that the main menu shows the new text, both with and without the reset prompt. It should also check that a language change during a level still closes normally.